The updater always downloads from a fixed FTP server, so it cannot be pointed at another server (for example a local one in tests) without rebuilding. Also, after a download the running old copy of the target program is not closed, so replacing it can fail. Both should work.

Today the handler builds the download address by prefixing MyFile with a hard-coded FTP address. I want the base address read from a ServidorFTP entry in My.Settings, so the value can be changed in the exe's config file. I am still concatenating, so the stored value must keep its trailing slash. The setting's default should probably hold the current address so deployments behave the same. In terrminou, KillProcesso receives MyFile with its extension, such as "Nova.exe". KillProcesso probably matches by process name, which has no extension, so nothing gets killed and FileCopy then hits a file in use. That needs a look. Passing IO.Path.GetFileNameWithoutExtension(MyFile) fixes the match without touching KillProcesso's other callers.

Tests should run a real FTP server on a free port and rewrite the copied config to point at it. Then they check three things: the served file replaces the local one byte for byte, a running old copy with the same name has exited, and the new program is started. A second case, where the file is missing on the server, should show the error box, create no file, and let the updater exit.